Panel discovery breaks when the broadcast cannot leave the machine, for example when the interface is down, there is no route, or the local address is IPv6 loopback. Creating or sending the UDP client then throws a SocketException out of the broadcast path instead of finding no seats. Sending a property change can also throw KeyNotFoundException if the connection is removed between the existence check and the send. Discovery that cannot send should log an error and leave the seat list empty. Property changes should never fail because of that gap.

Today ChangeProperty checks `_connections.ContainsKey` and, after building the frame, indexes `_connections[ipaddr.ToString()]` again to send. The comment on that index already admits it can throw KeyNotFoundException if a concurrent broadcast removes the entry in between. The connect path has the same double lookup: it checks ContainsKey, then indexes to fetch the old TcpSocket before disconnecting it. In the broadcast, constructing `new UdpClient(new IPEndPoint(_address, 0))` and calling Send are not guarded at all. If no broadcast can go out, the SocketException escapes to whoever started discovery.

For the lookups I'll use TryGetValue and keep the value it returns. One lookup means the send uses the same connection that was found, and the KeyNotFoundException path goes away. I'm not adding locking here. Whether `_connections` needs a concurrent collection or a lock in general still needs a look, but this change removes the specific window the comment describes. In the connect path TryGetValue also hands me the old socket directly, so the separate fetch goes away.

For the broadcast I'll wrap client creation and the send in a try that catches SocketException. If the constructor itself throws, udpClient is still null, so I'll declare it null up front and call `udpClient?.Close()`. Then I log an error and return before the delayed reply collection is scheduled, because no seat can answer a broadcast that never left. I'm catching only SocketException so unrelated bugs still surface. A test should bind an aggregate to IPAddress.IPv6Loopback, which has no IPv4 broadcast route, and call DiscoverSeats. It should wait past the 500 ms reply window and assert that Seats is empty and nothing throws. Existing discovery through a working address should behave as before.